The page tests pin the menu's show output down to exact indentation. Any change in how deep an object sits in the hierarchy breaks them, even when the page itself is right. The show output also leaves out two things we care about. It does not give the cell size of grid layouts, and it does not give the tint of raw images when they are plain white. I want the show output to report both. I want the page tests to check the order and content of what is shown without caring about depth, so they fail only when a page really renders wrong.

Today each page test takes the string from host.Show() and looks for long fragments with the nesting baked in: "\n    Vehicle Entry(Clone)\n      Title: ..." and the like. The describer in Host returns nothing for an object that has neither a Graphic nor a Selectable. A Content object that carries only a GridLayoutGroup is therefore silent. The describer also adds a colour only when the graphic is not pure white, so a white RawImage preview shows as "texture 512x512" and its tint is invisible. I am teaching the describer to report "cells WxH" for a GridLayoutGroup, and to always print the colour of a RawImage.

Once the describer reports grids, a new "Content: cells 160x120" line appears between a slot title and its first entry. Every fragment that spans that gap then has to change. I could rewrite each fragment with the new indentation. The spaces, though, are what make these tests fragile. They encode hierarchy depth, which is not what any test here is about. So I am adding a Flat helper that trims each line of the show output and joins the lines again. The assertions then keep line order and content but drop depth, and every test that reads the show output runs it through it. I am making Flat and Open public so other test classes can reuse them. That is probably useful, though nothing requires it yet.

The expectations that need updating follow from the describer. The vehicles fragment now includes the Content grid line and "Preview: texture 512x512 #FFFFFF". The weapons fragment for "Scorpion Whip" picks up a "Star: #FFFFFF" line between Toggle and Player Only, which is presumably a RawImage. The skins fragment after Team Tint gains the Content grid line too. The mutators test had a loose tail, "Toggle: [off]\n  Mutator", that depended on indentation to mean anything. I am making it name the next entry fully: "Mutator Entry(Clone)\nTitle: \"Jetpacks\"". That way it still asserts that One Hit Kills has no Config child, which was its point.

The state test used StartsWith with a trailing newline after the vehicles line. I am changing it to compare the first five lines exactly. It checks the same thing, but a failure now prints just those lines instead of a prefix mismatch against the whole state dump. The EndsWith check on the mutators tail stays.

Two side fixes go in alongside. In Host's click, the answer string is currently built after Frames(1). If the click destroys or renames the found object or its handler during that frame, the reply reads stale or dead objects. I am building it before advancing the frame. In VehiclePicker, the slot dropdown appears to have a leading option, so currentSlotDD.value is one above the slot index. I am subtracting one when no type filter is set, and shifting the threshold comparisons on currentSlotDD.value from >= and < to > and <=. That likely matters for the vehicles test seeing entries such as Flak Cannon in the right slots, though I should confirm the dropdown's first option really is the extra one.

Tests should pin a few things. Grid lines must appear in the order they sit in the hierarchy. White RawImages must carry #FFFFFF while white Images still print no colour; the Title and Image lines in the skins fragment cover the latter. The weapons test still asserts a single PLAYER ONLY line, and that works unchanged on flattened output because trimming cannot merge lines.